When a new direct-receive PO document is created, it comes out with its inventory set to the shop ID. A shop ID is not an inventory ID, so the document can point at the wrong inventory. Each document should name its own inventory instead. Separately, the class keeps an inventory ID and a language ID that nothing reads, which misleads readers.

NewPODirectRODocument builds a Document_Data with DocumentType, DocumentShopID, and DocumentInventoryID, and it sets DocumentInventoryID to shopId as well. That only works by chance when the two IDs happen to match. The constructor also stores inventoryId and langId in private fields. Per the comment I'm attaching, those fields are never read, because each document names its own inventories. I considered filling DocumentInventoryID from the stored inventoryId field, but that would tie every document to one inventory picked when the object was constructed. So I'll stop setting DocumentInventoryID in the new payload and leave it at its default. Whatever saves the document then has to supply the inventory. Callers of the save path still need a look to confirm they do.

I'll drop the two unused fields but keep both constructor parameters, with a summary explaining why they are ignored, so existing callers still compile. A test should create a new direct-RO document for a shop and check that DocumentInventoryID is not copied from the shop ID. Alongside this, a service test now formats a due date in the invariant culture so that the assertion doesn't depend on the machine's locale.